The AdvisorBox prefab under Prefabs/UI/Common is not listed in the table of prefab descriptors, so nothing describes or checks its expected components. It should be covered like the trading windows already are, so its root script, anchor, buttons and collision object are wired up consistently.

The Program partial class keeps a string array of prefab descriptors. Each entry names a prefab path, then the components on the root, then child objects with their components, separated by semicolons. DemandWindow and StationDemand already follow this form, but AdvisorBox has no entry, so whatever reads this table skips it. I am adding one entry in the same format rather than special-casing the prefab somewhere else. The root gets AdvisorBox* and there are children for Anchor (UIAnchor), CloseButton, ActionButton and globalCollision (UIInteractiveCollision plus BoxCollider).

The button syntax needs care. CloseButton uses UIComplexImageButton+ just as DemandWindow does, but I give ActionButton a "+2" suffix. I still need to check that the parser accepts a number after the plus and that I am reading its meaning correctly. A test should load this entry and confirm it resolves to the expected path, the four child names, and their component lists, including ActionButton's suffix.